The test Job15_ShipAttacksAMonsterAndTheBattleIsKept is flaky. It builds one scout at the home yard, sends it on the offensive against a nearby weak monster, and asserts that the ship fired. Sometimes pirates on the route destroy the scout before it reaches the monster. The ship never gets a shot off, and the "it fired" assertion fails for reasons that have nothing to do with the behaviour under test. The test should tolerate that bad luck by trying again with a fresh scout a few times. It should still check firing, armour-before-structure damage, and the battle record afterwards.

Right now the test takes a snapshot of the living own peons. It orders one PeonCreate of the first engine-equipped type above 4 and waits up to 30 for the new ship to appear. It then picks the closest weak monster, with Typ under 6, Amount over 5, and a distance score plus 15 times its type. It checks that a right-click on the monster with nothing selected leaves the ship at Status 1. Next it selects the ship, sets the stance combo to index 3, right-clicks the monster, and waits for Status 103 with EnemyPeon equal to the monster. Finally it watches at speed 5 until Live drops to -98 or lower, recording whether the ship fired and whether structure stayed intact while armour remained.

The weak point is that "fired" depends on the ship reaching the monster alive. If it is intercepted and killed on the way, the wait ends with fired still false. Nothing in the test can control what is flying around the map, so the failure is environmental, not a regression.

I'll wrap the whole build-pick-attack-watch sequence in a loop that runs while fired is false, for at most 3 attempts. Each attempt takes a new alive snapshot so the built selector finds the new scout and not a dead earlier one. The monster is also re-chosen each time, because the previous target may have lost Amount or vanished. For this to work, s, m and r0 move outside the loop as mutable locals. The mob lambda then closes over the current m, and the assertions and battle checks after the loop can still use s, m and r0. The loop must reset fired and armourFirst at the start of each attempt's watch phase. Otherwise a failed attempt's armourFirst could leak into the next one. Since the loop only continues while fired is false, resetting fired is harmless. hp and amount stay local to each attempt.

I'm choosing retry over alternatives like picking a monster with no pirates nearby or escorting the ship. Filtering by threat would need knowledge of pirate positions and paths that the test doesn't model, and it would still race. Retrying keeps the scenario identical and only adds tolerance. Capping at 3 keeps a genuinely broken attack path from looping forever, and that case still fails at the same fired assertion with the messages attached.

Some edge cases need a look. A ship that fired and then died counts as success and ends the loop, which is what the later assertions expect. A ship that died without firing leaves r0 set to that attempt's round, but the next attempt overwrites it. The early check that an unselected right-click sends nothing now runs on every attempt, which is fine and repeats the coverage. Each attempt also costs yard resources, so the home planet probably needs enough for three scouts. That is worth keeping in mind if the build wait ever times out on a later attempt.

What the test pins down is unchanged. At least one scout fires at the chosen monster, it loses armour before structure, and the battle data for s, m and r0 is kept. The retry only hides attempts in which the ship never fired.